The LDAP filter converter in CalnoRix.Configuration.Convertes probably no longer builds. It still refers to members of eQueryOperator and eLogicalNegation by names that need checking against the enum definitions: lowercase operator names like none, and, or and not, and True and False for negation. These should match the current names, which are probably None, And, Or and Not, and Is and IsNot. The converter should compile again and produce exactly the same LDAP filter trees as before, including for negated items and NOT groups.

The converter maps the query model to an LDAP filter tree. When an option is not atomic, it enqueues a group node if the option has more than one child or its operator is a NOT. The dispatch over parentOpt.Operator covers the none, and, or and not cases. For list items it derives an eLogicalNegation from olci.Not and picks Or or And for collections from CollectionOperator. All of these use member names that I need to confirm against the enum definitions, which probably now use PascalCase and Is/IsNot. If so, every one of these references is a compile error, not a behaviour problem.

The fix is a mechanical rename at each use site. I update the six eQueryOperator references to None, And, Or and Not, and the negation mapping to the new eLogicalNegation names. The negation needs care: a true olci.Not used to give eLogicalNegation.True and now has to give IsNot, and false has to give Is. Swapping them would quietly invert every negated condition. I could add aliases or a mapping helper on the enum side, but that keeps two vocabularies alive for no gain. Renaming the call sites keeps a single set of names. I leave the surrounding logic, including how fdParent is reassigned for collections, untouched, because this task is only about the names. I still need to search the rest of the project for other uses of the old member names.

A test should confirm that a negated collection item produces an IsNot collection node and a plain one produces Is. It should also check that a NOT option with a single child still enqueues its group node, and that and/or options still wrap their filters with the matching logical connective.